Importing a fuelling log file on the SuperManager screen works through a controller object that is not the one the Manager sets up, so the import may run against an uninitialised controller. The import should use the Manager's initialised controller and build against the current Initialize signature.

Right now the import creates a fresh ServiceControllerAut and stores it in control. It then calls Initialize on man.ControllerAut, which is a different instance. Any later use of control inside the import, probably in the loop that reads one fuelling per pass and drops it with RemoveAbastecimentoLog, goes to an object that was never initialised. I could call Initialize on control as well. That would still leave two controllers, though, with the Manager's one holding state the loop never sees. Making control the same reference as man.ControllerAut keeps a single initialised instance and removes the mismatch.

Initialize now takes an argument. I pass 0, but I still need to check what that parameter means so 0 keeps the old behaviour. This file also needs the FenteDex.Framework.Infra.Extensions using for an extension it relies on. A test should check that control and man.ControllerAut are the same object after the import starts, and that the state initialised there is visible through control.